The code that forwards a request to a template's queue sets the response status to false in two separate else branches, one for a missing template and one for a failed queue write. I want that simplified so failure is the single default, with unchanged results for callers.

Right now the block reads the template id from the request dictionary under key "5015" and loads it with GenericMethods.GetSITemplateObject. If the template is null, objResponse.ResponseStatus is set to false. Otherwise the request goes to QueueHandler.WriteRequestToQueue with objTemplate.OCMsmqpath, and the status becomes true or false depending on the check on iResponseStatus. The two false assignments repeat each other, and any new exit path added later would have to remember to set the status too.

I'll set ResponseStatus to false just before the null check and keep only the true assignment on success. That keeps the nesting as it is, unlike merging the conditions or returning early. One difference: if WriteRequestToQueue throws, the status is now already false before the exception, so the surrounding catch still needs a look. Tests should pin three cases: a null template gives false, a failed queue write gives false, and a successful write gives true.